When picking a transporter, vehicles already carrying a load for a different harvest date, grade or route should not be offered, but today a vehicle is only left out when all three differ. The transporter list also goes stale, and a single forced vehicle is never recorded on the document.

Today `GetAllLoadedVehiclesToBeExCluded` joins its three conditions with `&&`. So a vehicle on the same route but loaded with another grade, or on an earlier harvest date, stays selectable, and produce can end up mixed on one vehicle. The condition needs `||`, so any single difference excludes the vehicle, and the comment in the spinner setup should then say what the filter really does. I put the fix in the repository instead of filtering again in the UI, because that method is the one place that decides which vehicles are excluded.

Two smaller gaps sit in the mobile screen. The handler that ends with `return` probably runs after the acquisition details change, yet it never rebuilds the spinner, so the choices go stale. I call `SetUpTransporterSpinner(_fieldAquistionDetails, parent)` there.

When only one active transporter is left, the spinner is disabled but `_document.TransporterId` is never set. Nothing else would set it either, so I assign it directly.

Tests should check four things. A vehicle is excluded when only one of date, grade or route differs. It is kept when all three match. A time-of-day difference alone does not exclude it, since the dates are compared by `.Date`. With a single transporter, the document ends up holding that vehicle's id.